The app shell has no way to show a busy indicator while a request runs, and the Log In menu entry never shows who is signed in. After signing in or deleting an account, the menu should show the current user, and request code should be able to show or hide loading from any thread.

Today AppShell only registers routes in its constructor. Request and account code probably needs to toggle a loading state and refresh the menu. That code likely runs on background threads, and touching shell properties from there can fail. So I'll add two small public methods on the shell that wrap their work in MainThread.BeginInvokeOnMainThread. One sets IsBusy to the value passed in. The other finds the items whose Route is "LogIn" and rewrites their Title from App.LocalStorage.Email.

A bindable title in a view model would also work, but Items are built in the shell itself. Setting the title directly is the least invasive option. I'll use string.IsNullOrEmpty because the account-deletion reset sets Email to null, and an empty string should also fall back to plain "Log In". Callers still need a look to make sure they call these methods after sign-in and after deletion. Tests should check that with an email set the title is "Log In (" plus the email plus ")", that it returns to "Log In" once cleared, and that calling either method from a worker thread does not throw.